Pressing F5 on the projects-of-person form runs its own copy of the reload logic instead of doing what the toolbar Refresh button does. The two paths can drift apart. F5 should behave exactly like clicking Refresh, so users get one consistent reload.

Right now the F5 case in the key handler clears dataSet_projeh.ProjectOfPerson and refills it through projectOfPersonTableAdapter.Fill. It shows Refresh_Success only when Fill returns more than zero rows, and it reports any exception with Program_Title as the caption. That is a second copy of the refresh logic, next to toolStripButton_Refresh, which probably has its own click handler doing something similar. Any later fix to one path, such as handling unsaved edits or changing the message, would not reach the other.

I'll have F5 call toolStripButton_Refresh.PerformClick(), so the button's handler becomes the single source of behavior. I still need to check that handler to confirm it clears the table, catches exceptions and shows the same message. If it doesn't, the comment above the F5 case needs updating. PerformClick does nothing when the button is disabled or hidden, so F5 will then do nothing as well, which is arguably correct. A test should press F5 and check that the button's click handler runs once.